When a gadget sits in a Sidebar settings section with a high number, such as "Section 21", the processor never finds it and leaves its entry in place. Sidebar numbers sections freely, so every section that can hold the gadget must be checked. The tests should cover this case.

The processor scans sections by walking idxSec from 0 up to, but not including, CNT. It reads PrivateSetting_GadgetName from each "Section N" through IniReadValue. Section numbers come from Sidebar and are probably not contiguous, so a gadget in a section numbered at or above CNT is never seen. I'll widen the loop to run through Int16.MaxValue inclusive. That is a plain upper bound. Parsing the [Root] SectionN values to learn the real numbers would mean handling their quotes, so I'm not doing that. Each missing section is one cheap profile read that returns an empty string. I'll also capture the return value of GetPrivateProfileString in IniReadValue. Nothing uses it yet, and the returned string stays the same.

The test fixture has to reflect this. WriteSidebarSettings will place the gadget under "[Section 21]", with Root's Section1 set to "21". It stays between Clock and Weather, so a test can check that the gadget's section is found and handled while the neighbouring sections stay intact. I'll update the comment so it names section 21.